The journal list screen shows only the entries for the selected month. Users cannot see the balance carried over from the previous month or the month's total debit and credit amounts. The view model should expose a single summary line with these three figures, refreshed on every search.

Right now the search-apply method stores the condition, builds the journal info via CreateJournalInfo, and refills Items. It also raises property change notices for SearchCondition and ConditionText. The info object already carries a JournalBookIdResult that holds ZenZanMoney, DrOccurMoney and CrOccurMoney. Nothing surfaces them, so the totals are computed and then thrown away. I'll add a read-only TotalText string with a private setter and build it in the same place Items is refreshed. That keeps it in step with the list.

I'll format each amount with the existing CreateMoneyString helper. That matches how money is shown elsewhere and probably gives the "円" suffix and thousands separators. It also needs an OnPropertyChanged for TotalText, or the binding won't update. A test should switch months and pin the exact text, spacing included, for a case with a non-zero carried balance, a debit, and a zero credit.